When this NDFL import fills in the period of a document that has none yet, it marks the period as a whole year. The mass import treats the annual certificate as fourth-quarter data for the file's year. Single-file imports should default to the same fourth-quarter period so documents stay consistent.

In two places this importer handles a document whose Period.Year is 0. It sets the year to rYear, sets Month to B2WMonth.YearWhole, and fills in MainTemplateNum and Knd. The mass-import code states that the certificate is annual and always looks its period up as the fourth quarter through Period.LoadRecord. Its recognition step also normalises Month to the fourth quarter. So a document created here ends up with a different month value from the same data brought in by mass import. That probably breaks period lookup or grouping. The EFS export maps anything other than quarters 1–3 to "12" anyway, so the output code stays the same either way. Changing the mass import to YearWhole would mean touching every quarter-keyed lookup and the RSV checks, so I align this file instead.

Other files are consolidating on B2WMonth.Quartal4 as the member name, and I use that same name here. The default applies only when Year is 0. A document that already has a period keeps it. Whether anything else still relies on YearWhole for NDFL documents needs a look. A test should import into an empty document and check that Year equals rYear and Month is Quartal4. It should also check that a document with an existing period is left untouched.